The screenshot preview should outline the cells the scanner could not decide on, the plausible ammo left without a verdict. It still filters on an older "uncertain" decision, so those cells are not marked the way the scanner now counts them. Preview and summary count should agree.

The preview window draws a rectangle over every result whose Decision is AmmoDecision.Uncertain, is PlausibleAmmo, and is not Empty. These overlays are added after the tile grid so they render on top of it. The scanner's summary now counts uncertain cells as non-empty plausible ammo with AmmoDecision.Unknown, and no longer uses Incomplete. Unknown looks like the single "no verdict" decision now, so the preview has to filter on the same value. Otherwise its highlights and the summary's uncertain count drift apart, and the code probably stops compiling if Uncertain is gone. I keep the PlausibleAmmo and !Empty conditions. Those matter more now, because the tests show empty cells also carry Unknown, and without !Empty every blank slot would be outlined.

The file also needs explicit System.Windows, Controls and Media usings for Window, Canvas and brushes. Probably the global usings changed alongside the new OverlayWindow, and that is worth a check. A test should pin down that only non-empty plausible Unknown cells are marked, matching the summary's uncertain count.